The cheat and test buttons in the ContTest UI (gear enchant, full growth and upgrade) talk to the game server directly. Each one builds a raw command string and hands it, with its request, straight to the seqNo server call. The rest of the client is moving to a single backend entry point, and these handlers are among the callers that still bypass it. They should go through that shared path, with the same commands, requests, callbacks and loading UI. That keeps server access in one place and makes these calls consistent with the others.

Today OnPickItem, the full-growth cheat handler and OnGearUpgradeButtonPressed each do the same thing. They set a local apiCmd string ("gear/enchantGear", "gear/cheat_fullGrowth", "gear/upgradeGearV2"), build the matching FF.Param request, open the loading UI, and call Contexts.Start.Server.CallSeqNoAPI(apiCmd, workReq, callback). The command string is only ever a bare argument to that one server method, so every handler is tied to the transport.

The shared path is Backend.Instance.StartFunc. It takes a NetCommonParams that carries the command, along with the callback and the request. Contexts.Meta.NetCommonParams(cmd) builds that object. I am replacing apiCmd with commonParams from that factory and routing the call through StartFunc. I am not constructing NetCommonParams inline, because the MetaContext factory is where any shared fields should be added later. Right now StartFunc just forwards commonParams.cmd, workReq and cb to CallSeqNoAPI, so the behaviour should not change. StartFunc has a generic constraint that the request be a FuncParam. The GearEnchantGear, GearCheatFullGrowth and GearUpgradeGearV2 types probably meet it, but the compile will confirm that. The callback has to match L2CBFunc, which CallSeqNoAPI presumably already expects. The early returns when gearE is null stay ahead of the call.

Other callers elsewhere probably get the same treatment, and those need a separate look. A check should confirm that each button still sends the same command string and request to the server, that the callback fires with the answer, and that the loading UI opens as before.